On outgoing calls where the real caller is known but no redirection party is set yet, the system builds a redirection party from the caller. That party should read as "no reason", but it seems to take on the call's own reason, so clients show a misleading redirection reason.

When the caller is known and differs from the called party, and no redirection party fits, the code builds an ATTCallParty for CN_REDIRECTION from the caller's number, name and external name. Its reason comes from FindReasonTo(a_callFlags, enumCallStateFlags.CSF_EMPTY). The comment says the intent is "no reason", because nobody redirected an outgoing call. CSF_EMPTY is probably read by FindReasonTo as "nothing specified" and so falls back to the reason carried in a_callFlags. A zero can't tell "no reason given" apart from "reason is explicitly unknown".

I'll pass an explicit marker instead: a new CALLPARTYREASON_UNKNOWN value, 0x00009000, in the enumCallStateFlags reason-code list. It sits within CSA_REASON2_MASK as the next free value after CSA_DETACHED, so it won't collide with existing codes. I'd rather not special-case this call site or clear the flags first. FindReasonTo and anything that maps reasons to client-visible text still need a look, so the new value is passed through and not swapped for the call's reason. A test should build an outgoing call with a distinct caller and no redirection party. It should then check that the synthesized redirection party reports the unknown reason, even when a_callFlags carries a real reason.